The note in the text-key list that marks where appended keys begin sits one entry too early. It wrongly counts the serial "distributed old mitama" label as a later addition. The boundary should be correct so maintainers can trust it, and no key's number may change.

Right now the summary comment saying "the keys from here on were appended at the end" comes right after CMD_LABEL_SONOTA_SERIAL. That puts SERIAL_RENDO_LABEL inside the appended block. Both entries carry the same 配布旧御霊 comment, so SERIAL_RENDO_LABEL probably belongs with CMD_LABEL_SONOTA_SERIAL and not with the tail additions. There is also an XML-doc effect: a summary attaches to the member that follows it, so the note currently documents SERIAL_RENDO_LABEL and not the first truly appended key.

I'll move SERIAL_RENDO_LABEL above the summary. The member order stays exactly the same, so if none of these members has an explicit value, every number stays the same, which the comment itself demands. After the move, the summary attaches to CMD_NONE. I should still check whether anything parses or refers to that boundary. A test should pin the values: SERIAL_RENDO_LABEL one after CMD_LABEL_SONOTA_SERIAL, and CMD_NONE one after SERIAL_RENDO_LABEL, with their numbers unchanged from before.